Two test classes each build their own enemy and wait for it to warp in. The gum-drop helper does this differently, calling Deploy directly and never checking that deployment finished. Tests should share one spawn routine that fails loudly when an enemy never deploys.

The gameplay test class has a private generic helper. It creates the enemy, adds it through GameEnemyManager.Instance.AddEnemy at the given position, runs frames until IsDeployed or 300 iterations have passed, and asserts deployment. The gum-drop tests have their own StillEnemy. It adds the enemy, calls Deploy() itself, loops the same way, and never asserts. So a gum drop that fails to deploy slips through silently. Keeping the helper private to one class is what causes the copying. I'm moving it up to the shared base test class, where Run and Frame already live, and making it protected so every derived test class can use it. That means adding the Xunit using for Assert there.

After that, GameplayTests drops its copy along with imports it no longer needs. StillEnemy calls the shared routine and then turns the AI off. I'm dropping the explicit Deploy() call on purpose, so the gum drop warps in the normal way like every other enemy. I still need to confirm that the gum-drop tests deploy without it. The assertion should catch it if they don't.